The Crisp connector cannot be brought back into the product in its current state. Its people field definitions still call the field-definition helper with an argument name and an epoch-millisecond data format name that the shared provider code probably no longer offers, and the file pulls in a namespace it does not use. Crisp, Knack and Sendinblue are also due to be listed again as available providers. The people columns should build against today's shared code while keeping their types, JSON paths, timestamp handling and column descriptions exactly as they are.

The people definition method declares every column of the Crisp people object through AddField, passing a long positional list: column name, type, nullability, precision, padding, JSON name, data format, nested, preferred path, value delegate, the input flag and the view length. Each call ends with a named argument, description:, carrying the human-readable text. The three timestamp columns, active_last, created_at and the update column, pass DataFormat.EpocMilliseconds so that the millisecond number in the JSON is read as a datetime. The file also imports Draritix.Data.Providers.OpenApi.OpenApi, which nothing in it appears to need.

The problem is drift against the shared provider code. The AddField overload this file relies on now probably names its text parameter documentation rather than description, and the millisecond format is probably spelled DataFormat.DateTimeAsUnixMilliEpoch now. The conversation definitions in the same provider already need the same treatment: their calls drop part: null and replace descriptionN: with documentation:. The read loop is being moved from Value<T>() to ToObject<T>() and onto the extension form of AddOrKeepUntyped, and the other Crisp files are shedding stale usings. So this file is one piece of getting the whole provider to build again, after which the registry can list Crisp next to Knack and Sendinblue.

I want to rename, not redesign. Each call keeps every positional argument as it is; only the name of the trailing argument changes, and the text stays word for word, including the deliberately repeated "Company name.", "Country code." and the negated-offset wording for both time zone columns. I could drop the named argument and pass the text positionally, but the current signature is not certain to accept that, and the named form keeps every call readable and immune to parameter reordering. Adding an alias overload that still accepts description: would hide the mismatch rather than fix it, so I will not do that. The explanatory comment above active_last mentions the format by name, so I update it to match the new name and keep it from pointing at something that no longer exists.

The edge cases are about behaviour, not syntax. The format swap only helps if DateTimeAsUnixMilliEpoch really means milliseconds and not seconds. If it meant seconds, 86,400,000 would land 1,000 days after 1970-01-01T00:00:00Z instead of one day after it. So before relying on the name I still need to check its definition. The non-nullable created_at and update columns, the nullable active_last and the nullable int16 score must keep their current settings. Removing the OpenApi using is safe only if no type from that namespace is resolved here, and the compiler will tell me.

Beyond this file, the conversation definitions, the JSON read code and the import clean-up in the other Crisp files must land together, or the provider still will not build. The registry entries for Crisp, Knack and Sendinblue then depend on those types compiling. The Sendinblue entry maps to a type in a Brevo namespace, so whoever checks the registry should confirm that mapping is intended. The Knack and Brevo-related files are having their usings adjusted too, and those need to compile alongside.

A test should confirm that the people object exposes the same columns with the same types and nullability as before, and that each column's documentation text matches the strings it carries now. It should also feed the timestamp columns epoch millisecond values and assert the datetimes: 86,400,000 for active_last giving one day after the epoch, and 1,000 for created_at giving one second after it. Finally, a test should check that looking up "Crisp" in the provider registry resolves to CrispProvider.